After a successful log-in, whether from the PMS hand-over or the password box, the splash form disposes itself before the guide screen is opened. The program can end or misbehave instead of moving on. Logging in should reliably bring up the guide screen and keep the application running.

Both log-in paths in frmSplash call Me.Dispose() first and then frmGuide.Show(). One path is the branch that takes the user, password and department from glbPmsToSpics. The other is the manual path that stores txtPassword.Text in glbAppInfo.PASS. Disposing the splash before any other form is open probably leaves the message loop with nothing to keep it alive, depending on how the application's shutdown is set up. That is worth a look. Also, the code after Dispose runs inside a handler of a form that is already torn down.

The fix is to swap the order: show frmGuide first, then dispose the splash. A comment at each spot will say why the order matters. Hiding the splash instead of disposing it is another option, but that keeps a dead form around, so I keep the existing Dispose. Both call sites need the same change. A test should check that after log-in the guide form is open and the splash is disposed.